Ads in AdsControl leak. Each showBannerAd call creates a new banner and never releases the old one. A failed interstitial is reloaded without releasing the old one. hideBannerAd throws if no banner was ever shown. Old ads should be released before they are replaced, and hiding with no banner should do nothing.

Right now showBannerAd assigns a fresh BannerView to bannerView on every call, so earlier banners stay alive. showInterstitial calls loadInterstitial when IsLoaded is false, which replaces the interstitial without releasing it. hideBannerAd calls bannerView.Hide directly, so it throws before any banner exists. I want to call Destroy on the existing banner before building its replacement, and on the not-loaded interstitial before reloading. hideBannerAd should become a no-op when bannerView is null. Null-guarding showInterstitial's interstitial is a separate concern. It still throws if Start hasn't run, and I'm leaving that alone.

For the tests, the banner case should assert that a "Banner menu-banner destroyed" log appears when showBannerAd runs. The no-ad-unit-id case should pin the exact order: show, then "Interstitial  destroyed" with the empty id, then the reload log and the failure message. The fake ad classes' Destroy logging probably still needs checking so these strings match.